The track selection screen offers three tracks for every sheet, but the sheets do not all narrate three screens. Sheet 2 narrates four, so its fourth screen cannot be recorded. The track selection should offer exactly the screens each sheet's narration has, with the same screen text the sheet shows, so a recorded track lines up with what plays in the sheet. There is also no test that tapping the custom-voices label turns custom audio back off and that a sheet then plays the default voice. That should be covered too.

Right now the TrackSelection level builds its own dialog for every sheet through a separate SheetDialog helper. It creates a "DialogSheetNN" prefab with a fixed three screens, labelled "Sheet N, screen M", and a sound path taken from GetDialogAudioFilename. The sheet levels build their "Dialog_Narration" a different way. They take the screen count from each call (Sheet02 passes 4), use text like "Sheet02 Dialog_Narration 3", and a "sounds/dialogs/…" path. Because there are two builders, the two scenes drift apart. The star test only passed because it tapped Track02_03, which exists under both counts. It also asserted the selection's own label text, which no sheet ever shows.

I don't want to just bump the hard-coded 3 to 4 for sheet 2. The right fix is a single source: one per-sheet table of narration screen counts, and one dialog builder that takes the GameObject (an Obj in a sheet level, a Prefab in the selection). Both scenes then produce identical screens, and every Sheet<T>(index, n) call drops its explicit count. Later changes to a sheet's narration will reach the track selection on their own.

The star test should pin down the bounds. Track01_04 must not exist, and Track02_04 must open RecordAudio showing "Escena 02" and "Diálogo 04". The recording test should now expect the sheet's own text, "Sheet02 Dialog_Narration 3". I also need a test for switching back. It records and saves a track on Track01_01, goes home, and taps TextUsingCustomSounds. After that, PlayCustomAudio is false, only TextUsingDefaultSounds is shown, and loading Sheet01 gives DialogUI a clip with all-zero samples, probably because the fixture's default voices are blank. The continue test in the menus tests probably needs a look too, so that it reaches the last sheet read by actually playing through rather than setting the descriptor.